The Bmp2Tga file-loading and power-of-two sizing code has redundant explicit casts, such as widening a uint to ulong for an array length and casting values to double before Math.Pow calls and comparisons. Clean these up without changing any behavior, so the code is easier to read and maintain.

The file reader allocates its buffer with a length cast from the uint `size` to ulong. C# accepts a uint array length directly, so that cast adds nothing. In the sizing routine, `result` is cast to double before being compared with Math.Pow(2.0, 10.0), and the loop index `i` is cast to double before being passed to Math.Pow. Both conversions happen implicitly anyway. The casts are noise that makes the arithmetic look more delicate than it is. I am only removing casts that the compiler inserts implicitly. The narrowing casts stay, namely (int)size for Read and (int) on the Math.Pow result, because those are needed.

Behavior should be identical. The comparison is still done in double, and the loop still rounds `result` up to the smallest power of two from 2^3 to 2^10 that fits. I leave the existing comment about files of 2 GB or more overflowing the int count as it is. That limitation is untouched, and fixing it is a separate matter. Since nothing should change, a test only needs to confirm that values still round to the same powers of two, that values above 1024 still give -1, and that file bytes round-trip unchanged.